Callers of the SkillNode helpers ChildNodeCount and ChildNodeCapacity, and of SummonActor on summon effect nodes, currently have to spell out every argument, even the usual "exclude self" flag and an unneeded after-add callback. Other code wants to call these with only the arguments that matter, so it reads cleanly.

Right now ChildNodeCount and ChildNodeCapacity both take a required containsSelf bool. SummonActor takes a required afterAdd Action<Actor>, which it passes through into actor creation. Callers that only want the plain child count, or that don't care when the summon is added, must still write false or null. Related call paths are being relaxed the same way: AddActor now has an optional afterDone, ActorAddMaxHP defaults syncHP to true, and some scale helpers become extension methods. So the new calling code elsewhere probably relies on the shorter forms. The least invasive fix is to give these parameters defaults: false for containsSelf and null for afterAdd. Adding overloads would work too, but it would duplicate signatures on extension methods for no gain.

Defaults don't change behaviour for existing callers. Still, I need to check that SummonActor, and whatever it hands afterAdd to, tolerates a null callback rather than invoking it blindly. AddActor's dictionary stores it, so the notify path should null-check it. A test should call SummonActor without a callback and confirm it doesn't throw. It should also confirm ChildNodeCount(node) equals ChildNodeCount(node, false).